The friend tests do not cover how the request tab behaves. That tab shows only one of its two lists at a time, and each list's toggle shows a count. Today the test goes straight to the awaiting list. I want it to confirm that the awaiting list is hidden at first, that pressing its toggle shows it with the right count, and that the acceptable list stays hidden.

Right now the test calls Ask(Other) and checks that Other has left ModelManager.Instance.FriendCandidates. It then waits for the awaiting row's userNameText to read Other and presses cancelButton. It never checks whether the awaiting list is on screen before that point. That hides a real behaviour of the tab: one list is visible at a time and the user picks it with a toggle. So the test passes whether or not the toggle logic works. I want to pin that logic down before relying on the row.

Before the wait, I assert that ClientFixture.Shown returns null for the awaiting row. Then I press Requests + "awaitingToggle" and read its awaitingNumberText, which should say "1 / 30" after a single request. I also check that acceptableListPresenter is hidden once the awaiting list is chosen. The existing RunUntil on the user name stays in place, because the row probably loads asynchronously after the toggle is pressed. I should still confirm that the initially selected tab is indeed the acceptable list, or at least not the awaiting one.